With the double shot, only one of the two lasers seems to carry the damage for the current weapon level. The other, on the first side of the nose, hits with whatever its prefab default is. Both lasers should deal the weapon's damage, so upgrades apply to the whole shot.

In the double-shot branch, PlayerScript instantiates laser[fireType] twice, at offsets of -115 and -65 degrees around the nose. The first Instantiate call throws away its result. Nothing ever sets damage on that laser's LaserScript, so it keeps the prefab's value. The second laser is kept in a Transform t and probably gets its damage set afterwards, though I still need to check that. The fix is to take the first instance's LaserScript and set its damage to damage[fireType] right where it is created. I could store it in a local like the second one, but chaining GetComponent on the Instantiate result is enough, since nothing else is done with that laser.

For the test, I'll give the ship a pickup, fire for a short moment, and then collect every object tagged "weapon". There should be at least two lasers. Each one's damage should equal Ship.damage for the current fireType, or double that, because the test comment says a rare shot doubles it. Without the fix, the first laser would fail that check.